Displacements and rotations reported at points inside a beam element do not match the analysis itself. The beam stiffness includes shear deformation, but results between the end nodes are still built from the pure bending deflection shape. For short or deep members, where shear flexibility is significant, the mid-span deflection and section rotation along the member come out wrong. This affects deformed-shape plots and span results, even though the nodal values are correct. Interior results for beams should follow the same shear-flexible theory as the stiffness. Other line elements should behave as they do today.

Today the point-on-element evaluation computes a local parameter t along a straight line. It interpolates axial displacement and torsion linearly. It builds transverse deflection from the four cubic Hermite functions h1 to h4, and section rotation from their derivatives dh1 to dh4. These are the Euler-Bernoulli shapes, so the rotation is simply the slope of the deflection. Beam3D.Klocal, however, carries the shear term 12 E I / (G As L²). The nodal displacements are therefore those of a Timoshenko beam, and the Hermite curve between them is not the exact unloaded shape for that beam. The deflection is off, and the section rotation no longer equals the slope.

The fix is to use the exact unloaded Timoshenko interpolation, with shear parameter p = 12 E I / (G As L²). When p is 0 it reduces to the Hermite functions. I will put the eight functions (four deflections, four rotations) into one small helper that takes t, L and p, and call it twice. For local y deflection I use Izz and Ay. For local z deflection I use Iyy and Az. The existing sign pattern on d[4] and d[10] and the minus on the y-rotation term stay as they are. I keep a single code path with p = 0 instead of branching between the old formulas and the new ones. That way there is only one set of shapes to keep correct, and the Euler-Bernoulli case is exactly the p = 0 special case.

The shear parameter applies only when the element is a Beam3D, L is positive, and its cross-section is a Beam3DCroSecYZSymm. Every other element and section keeps p = 0 and so behaves as before. If Ay or Az is not positive, I treat that direction as shear-rigid rather than dividing by zero. Material values are read as E(0) and Gip(0). The meaning of the 0 argument is unclear to me, and it probably should match whatever Klocal passes, so that still needs a check. For the rotation derivatives I divide by L only when it is positive and use 1 otherwise, just as the old code did. The denominator 1 + p can never be zero for non-negative p.

The output still flows into addSpan and the global transforms, and the internal-force line is not touched. Nothing else in this file needs to change. It is worth checking whether addSpan adds its own span-load correction on top of dispLoc that assumes Euler-Bernoulli behaviour.

Tests should confirm several things. At t = 0 and t = 1 the interpolated deflections and rotations must equal the nodal values for any p. With zero shear flexibility (for example, non-positive shear areas) the results must match the previous Hermite output. For a cantilever with a tip load and a finite shear area, the mid-span deflection and section rotation should match the analytic Timoshenko solution. Elements that are not beams should give unchanged results.